The appointment screen that lists acte detail lines, actes and payments is hard to read. Loop variables are all called `current`. Payment lines are built in a variable named `actuDetailsLine`, a misspelled name that also belongs to acte details. The invoice total lambdas carry an explicit parameter type and a cast that add noise. I want these spots renamed and simplified so each name says what it holds. Totals, maximums and proposed amounts must not change, and sibling screens should get the same kind of cleanup. Readable names matter here because this code handles money.

Right now the refresh routine for acte details walks `GetActeDetails` for the current appointment with a loop variable named `current`. It builds an `ActeDetailLine` into `actuDetailsLine`, wires Deleted, Increased and Decreased, and adds the line to `spActeLines`. The acte list loop also uses `current`. The payments loop reuses `actuDetailsLine` for a `PaymentLine`, so a reader expects acte data where there is a payment. The edit path that sums other payments uses `current` again. None of this is wrong in behaviour. It just makes the code slower to review, especially near the money arithmetic.

The fix is naming. I'll use `acteDetail` and `acteDetailLine`, then `acte`, then `payment` and `paymentLine`. I'm only changing local identifiers inside each method. Event subscriptions, the `LockedBy` initializer and the `totalPayment` accumulation keep their exact shape. I'm deliberately not pulling the three copies of the total computation into a shared helper, even though the code clearly suggests one. That would change structure, and this pass is meant to rename and trim only.

The one spot that needs thought is the Sum lambda: `(P7DataCenter.ActeDetail ro) => ro.Acde_TTC * (decimal?)ro.Acde_Quantity`. I want `ro => ro.Acde_TTC * ro.Acde_Quantity`. Dropping the parameter type is harmless because the element type comes from the list. Dropping the cast only keeps the same meaning if `Acde_Quantity` is an integral type, nullable or not, that converts implicitly to decimal. I believe it is, probably an int, but I need to confirm on `ActeDetail` before committing. If it were a double, the cast is what makes the product compile, and removing it would break the build instead of quietly changing anything. With `Acde_TTC` as `decimal?`, the product lifts to `decimal?`, and overload resolution should still pick the `decimal?` Sum. That keeps the documented behaviour: null products are skipped and an empty list gives 0.

Edge cases to keep in mind are the ones the comments already describe. The displayed total is formatted with two decimals plus a euro sign in the current culture. `nuAmount.Maximum` is the ceiling of the total, or of the remainder after payments, so 49.60 gives 50. In edit mode the edited payment's own amount is subtracted from the running sum of payments. None of these expressions changes beyond the lambda, so these results should stay identical.

The same cleanup goes into the neighbouring screens so the codebase reads consistently. In the print-preview section code, `sectionTbl` and `sectionTbl2` become `visioSection` and `touchSection`. The comment that says later headers copy their margins from the first header has to name `visioSection`. The misspelled `telderexTouchFOlder` gets fixed. The patient general-information tab has `lastModifidNameField` and `lstGensInited`. The pedicure module has `withBlock`, `desc_` and `P_W`. The template designer has `temp`. Each is renamed to say what it holds. All of these are private or local, so no other callers should be affected, though a quick project-wide search is worth doing for the field rename.

For tests, I want the invoice total pinned down before and after. An appointment with 2 × 25.00 and 1 × 30.00 should give 80.00, shown as "80.00 €" in an English culture. With 30.00 paid, the maximum should be 50 and the proposed amount 50.00. In edit mode with payments of 30 and 20, editing the 20 should give a maximum of 50. A line with null TTC should add nothing, and an empty appointment should total 0. Beyond that, the build itself checks most of the renames.